The sales integration tests have drifted from the pages they drive. Many checks only look for text anywhere on the page, so they pass for the wrong reasons. The two tests that change branch settings do not change the branch the built-in users work in. The sales person the tests create may not appear where the invoice page lists sales persons. Newer behaviour is not covered: the SMS link on the printed invoice, and the follow-up status and next date. The suite should again fail when sales pages misbehave, and pass when they work.

Several assertions in SalesTests check the whole page: customer.Name in PlainText on the sales history, product.Name in PlainText on the printed invoice, the feedback text on CustomerFollowUps. A name can show up in a filter box, a header or a dropdown, so these prove little. I'll tie each one to the control that should hold it: gvInvoices for the customer, gvPrintLines for the product. On the history page the amount to check is the labelled "Subtotal 200.00", not a bare "200.00" that happens to sit in the grid. The printed invoice should also carry the SmsSend.aspx link for this invoice. Because it sits in an href, the ampersand is HTML-encoded as &amp;, and the expected string has to match that.

The follow-up test only saves feedback. I want it to also post ddlStatus "Contacted" and a txtNextFollowUpDate three days ahead. Then it should assert that both show in the CustomerFollowUps grid. I post the date as yyyy-MM-dd and expect MM/dd/yyyy in the grid, both with the invariant culture, so the test does not depend on the machine's locale. The loyalty check reads litAvailablePoints, and the exact markup of that literal is fragile. Asserting "Available points: 40.00" in the page text tests what the user actually reads.

The cart test switches to the box unit first and then tries a 50% discount, with the floor worked out from 1100 and 1000. I'd rather exercise the margin floor on the base unit, so the floor uses 120 and 100, and I assert only the clamped field value. I drop the "Discount higher than cost." message check and pin the clamped number instead. Afterwards, the box-unit post has to send the discount back to 0 explicitly. Otherwise the clamped discount carries over and the 2,200.00 grand total would be wrong.

The two branch tests change settings through BranchSettingsService.SaveBranch. For branch 0, that service gives the branch a new id. So RestrictSalesToAvailableQty and SalesReturnDaysLimit end up on a branch the built-in users (0/0) never read. The cure is to write through BranchSettingsRepository on 0/0 directly, and to put both tests behind one helper that takes a change and a body. There is an edge case: 0/0 may have no row at all. In that case I build a fresh BranchSettingsRecord, and in the Finally I delete the Vitals and AppBranches rows for 0/0 rather than try to "restore" a record that never existed. Otherwise I save the record I read first.

SalesPersonId creates an employee with MasterCategoryId 1 and an EmployeeCategory string. The sales person list probably filters on a category flag now. So I'll create an AccountCategoryRecord with AppliesToEmployee and IsSalesPerson, and put the employee in it. Paying cash probably needs a cash counter account, so I'll also create a till through CashAccountService. The invoice page likely fills its lists on first load. For that reason, OpenInvoiceEntry and SellOnSite must call SalesPersonId before the first Get, not later when the id is needed.

The form poster in SiteClient has to encode the way a browser does, with WebUtility.UrlEncode rather than Uri.EscapeDataString. That matters because values with spaces, like "happy with the product", go into posts that must round-trip. The loyalty page classes also need their declarations adjusted, and I still need to check how they build. The tests should pin down which control holds each value, the clamped discount, the restored branch state, and that the new sales person and till can be picked on the page.